Many Page and Group classes fail to build because their single-name constructor, which chains to the names-array constructor with a null names argument, no longer resolves to one overload. They need to compile again and keep chaining to the array constructor.

Each single-name constructor, such as the one on Page__BFSN__sid7, forwards as this(formRoot, parent, null, nodeNo). It then sets this.name to a one-element array and, in some classes, sets fields like firstAttrNo. The intent is to reach the overload that takes string[] names. But a bare null converts equally to string and to string[]. The compiler cannot pick between the name overload and the names overload, so it reports the call as ambiguous. Something elsewhere probably made this surface now, and that still needs a look. I cast the argument to (string[])null. That names the intended target exactly and leaves the rest of each constructor body as it is.

I prefer the cast to renaming or removing an overload, because callers use both signatures. The same pattern appears across many Page and Group classes in other files, and each needs the same edit, in whatever formatting that class uses. A test should build the full set of classes and check that the single-name constructor gives a name array holding just that name. Where a constructor sets firstAttrNo, the test should check that it is still set.